The comments on the closing logic of the import-from-previous-version form still say that a flag can cancel one close request. Nothing sets that flag any more, so the comments should say plainly that only a running import keeps the form open.

The Closing handler's summary says Annulla and Fine close the form through their designer DialogResult of Cancel. It also says that while flagannullachiusuraform is True, the handler swallows one close and clears the flag. Inside the branch for statoImportazione.impEsecuzioneImportazioneInCorso, every close is refused, including the window close box, and a comment explains that the flag is cleared so the cancel does not carry over. As I understand it, nothing sets the flag to True any more, so this talk of a one-shot cancel misleads the reader. The real rule is that a running import is the only thing that blocks closing. The same stale wording appears in the sibling forms, and I am rewording those the same way.

I am only changing comments. I considered deleting the flag and its checks outright, since they are dead. That is a wider edit across many forms, though, and it risks a behaviour change I have not checked. So the flag reset after e.Cancel stays, and only its explanatory sentence goes.

Behaviour should stay as it is. A close requested while an import is running is still cancelled. Annulla, Fine and the close box still close the form when no import is running. A test could pin down both cases.